Every controller model class has its own public methods for display data, aux analog inputs, setpoint, auto/manual and output editing, the backup poll list and the do-not-restore list. Nothing common ties them together, so any code holding a general instrument reference has to know which concrete model it has before it can call any of them. I want each model's own version to run when it is called through the shared instrument type. A model that lacks a feature should answer the way the code already does for an unknown type. That way callers stop special-casing each model and new models plug in cleanly.

Today this model class declares Degree, DisplayDataEx, AuxAnalogInputData, EditSetpoint, EditAutoManual, EditOutput, EditDataEx, BackupPoll and DoNotRestore as plain public methods. Each one is reachable only when the caller holds a reference typed as this exact class. The same goes for the sibling models, including the programmable one with Programmable, ProgramBuffer, GetSPPType and ActiveLoops. So dispatch probably lives in Interface as type checks, with fallbacks of 0, false or an empty list for types it does not recognise.

The shared base type gains a set of virtual members whose defaults copy those fallbacks. Once that exists, a non-override method here with the same name and parameters would only hide the base member. The compiler warns about that, and a call through the base reference would quietly return the default instead of this model's data. So every method here that matches a base member has to be marked override. Degree must return c.data[(int)degree], BackupPoll must return its block list, and DoNotRestore must keep our_addr. I am not moving the logic into the base or adding an interface, because the base already carries the default behaviour. A virtual-with-default fits the "answer like an unknown type" rule without every model having to implement everything.

Signatures have to match exactly or the override will not compile. Configurator.Controller against Controller, and Configurator.DataEx against DataEx, resolve to the same types through the Configurator using. The ref short[] parameters on EditSetpoint, EditAutoManual and EditOutput must stay ref. The other model files need the same treatment, and some also need the JalriTec using added or stale usings dropped. I still need to check each caller that casts to a concrete model and switch it to the base reference. I also need to confirm that the base declares Degree, DisplayDataEx, the edit methods, BackupPoll and DoNotRestore as virtual.

A test should build this model, hold it as the base type, and check that Degree returns the degree register. It should check that BackupPoll begins with the ten blocks from 0 to 900, that DoNotRestore contains our_addr, and that AuxAnalogInputData returns 100 values. It should also confirm that a model which overrides nothing still gets the base defaults, such as an empty list from GetMenuItems and 24000 from GenericOffset.